The generated serializer for quest-generation strategies and quality weights does not compile against the protobuf library and protocol enums that the project builds with. It uses a wire-type member and two `EQuality` member names that those types do not declare. Every reference needs to use the names that actually exist. The encoding must stay the same on the wire: the same field numbers, the same wire type, and the same raw values 4 and 5 for those two quality members. Data already stored or exchanged should still read back exactly as it did before.

In the strategy writer, this file tags several fields as `ProtoBuf.WireType.Varint`: the repeated `heroicIndices` (field 6), `descriptionLocaKey` (8), `titleLocaKey` (11) and `rewardMultiplier` (12). The quality-weight writer does the same for field 1. The reader uses that member too, in the `HasSubValue` loop that drains the packed `heroicIndices` block. The quality switch names `EQuality.Epic` for raw value 4 and `EQuality.Legendary` for raw value 5, on both the write and the read side.

I believe the build failure has two causes. First, the `WireType` enum in the library version we reference spells the member `Variant`. Other partial pieces of `WelbeVex` already use that spelling, for example `WriteERegion` and the new enum helpers, and they have to agree with this file. Second, `EQuality` probably does not declare `Epic` or `Legendary`. The members that sit in those two slots appear to be `QUALITY_LOW` and `QUALITY_CUSTOM`. I still need to check the enum declaration to confirm that these are the members the wire numbers 4 and 5 belong to, and not just whatever is left over.

I could add a `using` alias or a static constant so that `Varint` resolves, but that puts an extra name on top of the library, and every other partial file would have to either follow it or ignore it. Matching the name already in use is simpler. On the enum side, I could write `(EQuality)4` casts, the way the new EPatrolType helpers do. The existing switch, however, names every member explicitly, and an unknown value falls to the `default` branch. Named cases keep that shape, and the compiler catches a mismatch if the enum changes again. So I rename the references and leave the wire numbers as they are.

The main edge case is the raw values. The mapping must still write 4 for `QUALITY_LOW` and 5 for `QUALITY_CUSTOM`, and read them back the same way. If these members' declared numeric values differ from 4 and 5, I must not "fix" the wire numbers to match, because that would break existing data. The pinned mapping is exactly what protects us from declaration order. Several other behaviours stay the same. `Unknown` is still skipped by the writer's guard. Locale keys equal to 0 are still omitted. `rewardMultiplier` is still omitted only when it equals 1, so a 0 is still written. Extension data is still appended after the known fields. The packed `heroicIndices` read still relies on `EndSubItem` to confirm that the declared length was consumed.

This file cannot build alone, because `WelbeVex` is partial. The sibling files that still say `Varint` need the same rename. The class declared without `partial` has to become partial. One file that wraps the class in a `TorbevoProtocol` namespace has to declare it at the same level as the others and import the namespace instead. After that, I will rebuild the whole model to catch any other stale member names.

Tests should round-trip a strategy with non-zero locale keys, a `rewardMultiplier` of 0 and of a non-1 value, and several `heroicIndices`. They should also round-trip quality weights for each quality member, including `QUALITY_LOW` and `QUALITY_CUSTOM`. One assertion should decode the raw varint and check that it is 4 and 5 respectively. A packed `heroicIndices` payload should also be read back to exercise the `HasSubValue` path. Finally, a raw quality value outside the known set should still throw.